The UI text helpers (localization with parameters, debug-info text and the shared parameter arrays) are being reorganised. They now live as a class inside the same UI helpers namespace as the failure utilities, and one shared instance is reached through the central UI utils holder. After this move, the failure utilities no longer build, or they point at the wrong helper. Failure explanations must keep working exactly as before: cached translations of parameterless keys, localized lines with parameters, and the debug text when parameters are missing. Players see these messages whenever an action is refused.

FailureUtils lives in Cyrotor.Mercury.UI.Helpers and imports Cyrotor.Mercury.UI.Utils so it can write TextUtils directly. It uses TextUtils four times, in three places. The first fills TranslationCache for entries with a LocalizationKeyParameterless, using TextUtils.DebugInfoText of the key as the fallback. The second copies reference.Params into the shared array from TextUtils.LocalizationParametersByLength at index reference.NumberOfParams, then localizes straight away. The third, when parameters are missing, logs a warning and appends a "Missing parameters:" line built with DebugInfoText on the flags. The text helpers are now a class named TextUtils inside this same Helpers namespace, so an unqualified TextUtils resolves to that type and not to the shared instance. Its members are probably instance members now, so the static-looking calls break.

I will qualify each use as Utils.TextUtils. Inside Cyrotor.Mercury.UI.Helpers, the name Utils resolves through the enclosing Cyrotor.Mercury.UI namespace to the utils holder. Then TextUtils is the member that holds the instance. The import of Cyrotor.Mercury.UI.Utils has to go, since Utils is probably no longer a namespace that can be imported. Other files use the full global::Cyrotor.Mercury.UI.Utils path because they sit outside this namespace. Here the shorter form reads better and means the same thing. A using alias would hide the name clash, not make it clearer. Any other file in the Helpers namespace that still writes a bare TextUtils needs the same look.

Behaviour must not change. The shared array must still be filled and used right away, before anything else reuses that slot. A test should cover three cases. A flag with its full parameter count should give the same localized line as before. A flag with too few parameters should give the warning and the "Missing parameters:" line. A parameterless key should leave its TranslationCache filled, falling back to the debug text when no translation exists.